The Fort front end lowers its sources to Baza assembler text, and the assembler cannot yet accept everything that lowering needs. It has no way to address a labelled datum by name, so global variables and string constants cannot be reached. It lacks the conditional set-byte instructions and the 32-to-64-bit sign extension that comparisons and integer conversions need. Its listing and its error messages also point at lines of the generated text, which the user never sees. Fort programs should assemble, link against external data, and report listings and errors by their own file and line.

Today `Add` splits the text into lines and assembles each one with `source` set to the text's name. It adds one listing row per line and shows that line's text. Every forward reference is a 4-byte field, and `Finish` patches it with `target - (field + 4)`. That is right only when the field is the last thing in the instruction, which holds for `Branch`. Unresolved externals become relocations `(field, name)`, and the ELF writer emits them as R_X86_64_PLT32 with addend -4. Nothing else produces a PC-relative field.

A RIP-relative operand breaks that rule. It encodes as ModRM mod 00 and r/m 101 with a disp32 that counts from the end of the whole instruction. An immediate may still follow the field, as in a store of a constant to `[счётчик]`. So each reference must carry how many bytes of the instruction lie behind the field. I also need a flag for whether it is an address operand. Local labels then patch with `target - (field + 4 + after)`. External ones become R_X86_64_PC32 rather than PLT32, with addend `-4 - after`, as GNU as writes them. The relocation tuple widens, and the object writer has to change with it.

The encoder does not know the trailing length when it writes ModRM, and working it out separately for each instruction form would be fragile. Instead I let `Encode` record the field's position and label as a pending address. I move the current body into an inner method, and the outer `Instruction` measures `Code.Count - field - 4` once encoding finishes. Only then does it register the reference, and it clears the pending slot every time. Only one operand can be memory, so one slot is enough. In `Parse`, a bracketed term that starts with a letter or underscore, or is quoted, becomes the label, but only if it is not negated and no label was seen yet. A label mixed with a register or a displacement is rejected with its own message, because RIP-relative addressing cannot take a base or index here.

The lowering of comparisons and booleans needs setcc. These instructions are 0F followed by an opcode from 0x90 to 0x9F, taking an 8-bit r/m with a reg field of 0. I route them through the shared encoder and reject immediates or operands that are not 8 bits. `cdqe` (48 98) joins the fixed encodings for Int32-to-Int64 conversion.

For the listing, the front end can pass a mapping from each generated line to a Fort source and line. I set `source` and `line` from that mapping before assembling each line, so `Error` and the unclosed-function check report Fort positions. Consecutive generated lines with the same origin, whose bytes are contiguous, fold into one row that shows the original Fort line's text. I read each original source's lines once, and I guard against a line number beyond its end. Folding only looks at rows added in this call, so it never merges into another source's rows. Line splitting moves into a helper that drops a trailing empty line, as before. The plain overload passes no mapping and keeps one row per line.

Tests should check encodings against GNU as for plain `mov eax, [метка]` and for a form with an immediate after the field, where the patched value must count from the instruction's end. They should also cover a PC32 relocation with the right addend for an external datum, and PLT32 still for branches. Further cases: setcc on an 8-bit register, and rejection for wider operands. Finally, a listing where several generated lines fold into one Fort row, and an error that names the Fort file and line.